There is no end-to-end check that upgrading a chef actually matters in play. Tests show the star price and the rising evolve level, but nothing shows that an upgraded chef's own ingredient scores more hit points on the grid. If the upgrade only changed the numbers on the chef screen and never reached scoring, players would spend stars for nothing and no test would notice. The goal is a test showing that, after a chef is upgraded on the chef screen, a chain of that chef's ingredient scores more than it did before.

The game tests in this file already cover winning levels, the in-game shop and boosters. The chef-screen tests elsewhere cover the star prices and the evolve level. The cooking-speed figure on the chef panel is also getting its own check there, so I can probably reuse PickChef and ToMap from LevelMapScreensTests. What nobody checks is the link from evolve level to points on the grid. I want one scenario that crosses the map, the chef screen and the gameplay.

I look up the first chef from RYChefDetailManager and read its eIngredientType. After winning levels 1 and 2, I open level 3 and play a three-cell chain of that ingredient, recording the change in Player.HITPOINTS_ACHIEVED. I write this as a local Chain() function so the before and after runs are the same steps. The board may have no such chain at first. If so, I keep dragging chains of other ingredients and let the board settle until one appears. A board with no three-chain of any kind would make the second FindChain return null, which is an edge case to watch. Then I restart and go to the map. I open the chef upgrade screen, pick chef 0, give the player 500 stars and press upgrade. I wait until the evolve level reads 2 and the animation has stopped, then close the screen and go back to the map.

Comparing raw hit points only works if the rest of the scoring is the same between runs. Level 3 and the chain length are fixed, but the point count may still depend on the board or on combos, so I assert only "more than", not an exact amount.